When querying WFPv4 performance counters fails, GetData prints the exception to standard error and returns an empty array. Callers then cannot tell a real failure (bad machine name, bad credentials, a WMI error) from "no matching instances". Failures should reach the caller instead.

Right now GetData wraps the query and read in a try block. The catch for Exception writes ex.ToString() to Console.Error and then falls through to return a new zero-length PerfFormattedData_Counters_WFPv4 array. So every failure looks exactly like an empty result, and callers can't react, retry or report it. I want to keep the stderr logging, since something may rely on that diagnostic, and add a bare throw so the original exception and stack trace go up the stack. I'm not using throw ex or a wrapper type because that would lose the stack or change what callers catch. With the fallback return gone, the method no longer produces an empty array on error, and the doc comment needs updating to match.

The callers of GetData that assume it never throws probably need a look, and some may want their own handling. A test should check two things. A genuinely empty filter result still returns an empty array. A failing query, such as an unreachable machine or bad credentials, raises the original exception rather than returning empty.